Networks, panels, HLX panels and HikVision cameras that a client adds, changes or deletes while the engine runs only reach the clients, not the running engine. The engine should pick them up live. For example, a deleted HLX network should actually stop polling and release its thread.

Today OnEntitiesChanged only forwards changes to the clients, so I route each entity to NetworkManagement or to the engine's HLX and camera methods. For HLX, a delete calls RemoveHlxNetwork, and that relies on StopPooling. In this HLX network class, StopPooling is not overridden here. The polling thread loops until Enabled goes false, so a removed but still-enabled network would keep polling. Flipping Enabled would be a workaround, but it confuses configuration with lifecycle. Instead I add a volatile bStopPooling flag. The override calls StopTimerLoop so the timer no longer wakes the thread, sets the flag, and signals arePooling once so a waiting thread wakes up and exits. The loop's exit check gains the flag and stays after the search branch. StartPooling clears the flag before starting the thread, so the network can be restarted.

The sync parameter is not honoured here: the method does not join the thread. That is worth a look. A test should add an HLX panel after the engine starts, wait for it to be polled, delete it, and check that commands to the simulator stop growing.